The Android analytics provider for Quantum Metric no longer compiles. It imports an analytics logging namespace it doesn't use, and its SendEvent calls that pass a bare null are ambiguous. The Android app must build again with user-id and page-view events sent as before.

This provider sends the user identifier and each page name to Quantum Metric by calling QuantumMetric.SendEvent with a plain null as the third argument. SetUserId only does this when the identifier is not null or whitespace, and TrackView follows the event with SendNewPageNamed. The bare null is probably now ambiguous between SendEvent overloads, so the compiler rejects it. The file also imports ZenvaRen.Core.Analytics.Logging, which nothing here uses. Other files are dropping that import as well, so the namespace is probably gone.

I'll cast the null to EventType[] so the call binds to the overload that takes an event-type array, passing no types as before. Named arguments or picking another overload could change what gets sent, so the cast is the narrowest fix. I'll remove the stale import. A check should confirm the project builds, that a blank user id still sends nothing, and that TrackView still emits both the event and the new-page call.